SquareMatrix gives wrong answers. Determinants come out wrong, most plainly for larger matrices: a 3x3 matrix whose determinant is -306, or a 4x4 whose determinant is 30, does not give that value. The Identity property does not return an identity matrix. Scaling a matrix by a float hands back a shared object, so a second scaled result overwrites one the caller still holds. Graphics and maths code relies on these results. Determinants, inverses, identities and scaled matrices should be correct for every size and independent of one another, so tests can check them against known values.

There are three separate faults. When the identity is built, the inner loop runs over columns but writes to tempID[r] on every pass. The row index never changes inside the loop, so the last column's write wins, and each row ends up with a single cell set at the row's position, and that cell is 1 only for the last row. Indexing by c fixes it. For the determinant, both summing loops take each permutation's product and pair it with tsigns[tsigns.Length-r-1]. That is reversed relative to tpermutes[r]. On top of that, FindSigns never looks at the permutations. It guesses each sign from the parity of the index i, with a matrixSize%2 branch whose two inner cases are identical. That guess only works for an ordering that happens to alternate, and it clearly fails from 3x3 upward.

I could try to make signs fall out of however the permutation list is generated, but that ties correctness to the order of the generator. It is more robust to compute each sign from its own permutation: start at 1 and flip it for every inversion, meaning every pair a<b where list[i][a] > list[i][b]. This is quadratic per permutation, which is trivial next to the factorial count of permutations. A 1x1 matrix gets sign 1. Once the signs match each entry in list order, both loops index tsigns[r] directly. The scalar operator reuses a static scaled whenever the size matches, so two results alias each other. Allocating a fresh SquareMatrix each time fixes that. I should check whether other cached statics behave the same way.

Tests should pin down known determinants for 2x2 through 4x4, including a diagonal matrix. They should check that an inverse times its matrix gives the identity for sizes 2 to 4, and that the Identity property is correct. They should also check that two inverses, or two scaled results, of the same size stay distinct.